Several Revit commands that place a structure along two picked points use local names that say nothing about what they hold. The helper that computes distance and angle from the two points is called `_2p`. The temporary file name built before insertion is held in `wF`. Anyone reading or changing the placement code has to work out what these are each time. I want both renamed to descriptive names, used the same way across every command that has this pattern, with no change in behaviour: same offsets, same angle, same file names and extensions.

The command picks two points. If they are not at the same place, it builds a `Location2p` and calls `calculer` with the X and Y of both points. It then reads `distance` and `angle` from that object. `distance` is converted from internal units to set the outer dimension and the width used to centre the structure along the line. `angle` rotates the XYZ offset around `XYZ.BasisZ` and is passed to `DessinerStructure`. That method builds a name from a fixed prefix and a `yyyyMMddTHHmmss` timestamp, appends it to `Constante.tempPath` with an extension, writes the document, and hands the path to `AssemblyStructure.CreateAssemblyInstance`. None of this is broken. The trouble is only that `_2p` and `wF` hide what they are.

I will call the helper `location2p`, after its type. That keeps it short and makes the link to `Location2p` plain. I will call the file stem `nomFichier`. The surrounding code already uses French names such as `cheminBasePiece`, `monStructure` and `positionLongu`, so a French name fits better than an English one. I am keeping these as plain renames. I am not pulling the repeated file-naming code into a shared helper, even though several commands share it. Their prefixes ("NOEMI - TEC" and "NOEMI - CEP") and extensions (".entr" and ".mlsr") differ, and merging them would change structure in a task that is meant to carry no behaviour change.

Every use has to move together. In this file that means the `calculer` call, both `ConvertFromInternalUnits(...distance)` calls, the rotation, and the `DessinerStructure` call. The sibling commands need the same renames, including the one that passes `pickedPoint1` directly with `location2p.angle` and the CEP variant. These are all method-local names, so nothing outside each method depends on them. A search for `_2p` and `wF` afterwards should come back empty for these commands. I should also check that `location2p` does not collide with the nearby `location` variable. It does not, since the names differ, but it is worth a glance when reading.

No new logic is added, so a test should pin down that nothing moved. For a given pair of picked points, the inserted location and angle should match what they were before. The temporary file path should keep its prefix, timestamp format and extension, for both the ".entr" and ".mlsr" commands. A build that compiles cleanly already catches any missed reference.